When a view already has the bulk-edit button, the setup method returns before it resolves the editable report definition. Later bulk editing from that view then has no definition to work with. The definition should be resolved every time, and the button should never be added twice.

Today the method takes the first presentation object of the view and checks its buttons for EditableViewButtonName. If the button is found, it returns at once. So the lookup of the report named by _reportDef.EditableClassViewReportName never runs, and _editableReportDef is never filled in. This probably happens when a view is set up a second time or reused with the button already on it. The button then works against a missing or stale definition. The early return was only meant to stop a duplicate button, but it also skips state that the button's handler probably depends on.

I'll record whether the button exists in hasBulkEditButton and keep the report lookup and the _editableReportDef validation as they are. I return on the flag only after that validation. When the report is missing or has no ClassName, _editableReportDef is still cleared and the method returns, whether or not the button exists. A test should set up a view that already has the button and check two things: _editableReportDef gets resolved, and no second button is added.